The alarm command buttons' update handler crashes when it runs before the first alarm push, because the alarm value is still null and the cast fails. The handler should tolerate that state and leave the buttons as they are until a real alarm code arrives.

Buttons_Update is a PropertyChanged handler. It casts Value.Value straight to AlarmSupportedEventCode and passes it, with InMaintenance, AlarmBitValue and CommandAllowed, to AlarmCommander.GetCommands. Before the first alarm push Value.Value is null. A change to any of those other properties can fire the handler in that window, and the cast throws. A null-check alone would be narrow. I would rather use an "is AlarmSupportedEventCode" test and return early when it fails. That covers null and any value of an unexpected type. Leaving the buttons in their current state seems right because there is no alarm code to work out commands from yet. I also update the comment above the check to say that instead of describing the throw.

The later logic, which matches localized button labels against the commands, stays the same. A test should raise PropertyChanged while Value.Value is null and check that nothing throws and the buttons keep their state. It should then set a real AlarmSupportedEventCode and check that the buttons update as before.